The bill ledger service is split across partial files, and some members, such as the category lookup, seem to exist in more than one place. Each member should have one definition so the class builds cleanly and it is clear which behaviour callers get.

Right now GetCategoriesAsync in this file creates a per-company context and calls EnsureDefaultsAsync before reading. It then returns that company's BillCategories, untracked and ordered by Name. I plan to delete it here and keep a single definition in another part of BillLedgerService, probably the one that groups the other read methods. I could instead keep this copy, but the other partial files are shedding their stray copies of vendor, recurring, filter-option and upsert members at the same time, so consolidating in one place is more consistent.

The risk is losing the seeding. Callers rely on a company with no categories getting its defaults on the first lookup. I still need to check that the surviving GetCategoriesAsync calls EnsureDefaultsAsync before querying, filters by CompanyId and orders by Name, and that every caller still resolves to it. A test should cover three things: a fresh company gets the default categories on its first call, results are sorted by name, and no other company's rows appear.